Dragging a window plays the wrong slide sound. Both drag directions use the older window-slide recording from the general audio hub, and the newer slide recording should be used instead so the sound matches the intended design. The ±0.1 dead zone and the speed-based pitch behaviour should stay as they are. Only the clip changes.

Right now, when the window's speed is above 0.1 or below -0.1, the code passes AudioHub.generalHub.windowSlideValsavel to SimplyAudio's PlayLoop. It also passes back _baseDragSource and a speed-derived pitch. The clip is fixed, not configurable, so the cleanest fix is to point both branches at AudioHub.generalHub.windowSlideJussi. I leave the volume multiplier, the dead zone and the pitch expressions untouched. Adding a toggle between the two clips would be more than this task needs.

One thing to keep in mind is that PlayLoop compares the source's CurrentLoop with the requested effect. A drag that is already in progress when the switch happens therefore gets a fresh source that fades in, which is fine. If windowSlideJussi is not assigned in the general hub asset, PlayLoop returns the old source unchanged and the drag stays silent, so I still need to check that the hub field exists and is wired up. A test should drag in both directions and confirm that the new loop plays, and that speeds within ±0.1 stay quiet.